The kill-handling calculation reads and writes status values and checks status effects through bare numeric IDs such as 458753, 458820, 131079 and 458812. Nobody can tell at a glance which stat is being checked or changed, and a mistyped number would fail silently. Replace these numbers with named identifiers that read clearly. Game behaviour must stay exactly the same.

Right now the kill path checks the target's status value 458753 against 0 and skips interactive objects. It then reads the source's 458820, finds the status effect with Id 131079, and queues a ModifyEntityStatusValueCalculationResult on 458812 using the restore-on-kill amount. Even the comments dodge the meaning and call these "this status value". The shared ID catalogue already names them: Health is 458753, RageChangeThroughKilling is 458820, Rage is 458812, and the Enraged status effect is 131079. I'll point each call site at the GameLogicIDs constant. I won't add local constants or a separate lookup, because sibling calculations such as the hit, bark, alert and immune-system ones are getting the same swap, and one catalogue keeps them all consistent.

Every replacement has to be the same integer, so I need to check the constant values and not just go by the names. The Health/0 check, the default of 0f, and queuing the change even when the amount is 0 all stay the same. The local name blissAwareness is left alone. A test should confirm that a kill still queues a Rage modification carrying the RageChangeThroughKilling value, and that the Enraged lookup still finds the effect.